In the main scene's code-redeemer pop-up, typing a code into the input field does nothing visible. The code label does not show what was typed, and nothing is notified when the text changes. Players need to see the code they type, and entry should update the redeem flow.

Right now the redeemer builds `codeInput` as a bare InputField and creates the `currentCode` label as a sibling under the redeemer transform. Because the field has no `textComponent`, typed text is never drawn, and `currentCode` stays an unconnected empty label. No listener is attached either, so `gm.OnCodeChanged` never runs. That method probably enables the redeem button or clears the message, but I still need to check what it does.

The fix is to make the label a child of the input field, assign it as the field's `textComponent`, and hook `onValueChanged` to call `gm.OnCodeChanged()`. That keeps `gm.currentCode` as the field the rest of the code already reads. The alternative is to copy the text into a separate label by hand, which duplicates what InputField already does. A test in the new GamersMutual scene should type a code and check that the Code label shows it and that the change handler runs.